The C# binding for the H.264 model class under Com.Googlecode.Mp4parser.H264.Model has JNI plumbing for the Java `write(CAVLCWriter)` method: a callback handler and a cached method id. It has no public managed method to call it, so C# code cannot serialize the model through a CAVLCWriter. Users need a virtual `Write(CAVLCWriter)` that calls through to Java and that subclasses can override.

Right now the class has the native callback side. The static handler resolves the managed instance and the CAVLCWriter argument with `GetObject` and calls `__this.Write (p0)`. There is also a static `id_write_Lcom_googlecode_mp4parser_h264_write_CAVLCWriter_` field. But no managed `Write` method is registered as the target of that Java method, so the handler's call and the field have nothing real behind them. The other binding classes are missing the same kind of members: CAVLCReader's `Read(int)`, `ReadBool`, `ReadCE`, H265's `Profile_tier_level`, and the streaming `CreateMdhd`/`CreateMdia` family. I'll follow their usual shape instead of inventing a one-off helper.

The new method is `public virtual` and carries `[Register ("write", "(Lcom/googlecode/mp4parser/h264/write/CAVLCWriter;)V", ...)]` with the handler name the connector expects. It looks up the method id once and caches it in the existing field. When `GetType () == ThresholdType` it makes a virtual JNI call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so a managed override that calls base doesn't recurse back into itself. The writer is passed straight as a `JValue`, so there is no local ref to free and the `finally` stays empty. Whether `p0` may be null probably needs a look. A test should call `Write` on a base instance and on a subclass that overrides it, check that the Java side receives the writer, and check that Java-initiated calls reach the override.